In Kaufschutz, the locals in OhneAbschnitt are named Genug and verankert. These names say nothing about what they hold, which is the start and end of the marked section being cut out of the text. The method should read clearly while keeping its behaviour exactly as it is.

OhneAbschnitt finds the first occurrence of Anfang using ordinal comparison. If there is none, it returns the text unchanged. Otherwise it searches for Ende from that position. If Ende is missing, the cut runs to the end of the text; if found, it runs to just past Ende. The method then joins the trimmed part before the start, a newline, and the rest with leading CR/LF stripped, trims that, and appends one newline. The logic is fine, but Genug and verankert are unclear names for a start index and an end index. I rename them von and bis so the slice text[..von] … text[bis..] explains itself.

This is purely a rename. The search calls, the missing-marker cases and the trimming stay the same, so no behaviour changes. The same clean-up of vague local names is happening in other classes too. Any existing tests should still pass as they are. A test would be worth having to fix three cases: no Anfang, Anfang without Ende, and a section in the middle with the surrounding newlines.